When the FFD cage resolution changes in the editor, the point selection and hover state from the earlier cage stay active. They then refer to control points that no longer match the new count. After a resolution change, selection and hover should be cleared so nothing stale stays highlighted or gets edited.

Right now the DragInt3 for the FFD resolution calls m.SetResolution and sets edited, and that is all it does. The comment just above it already says that changing the resolution resets the offsets, so ffdStart and ffdSel from an earlier edit stop matching. In practice ffdSel can keep indices into the old point grid, and ffdHover can keep pointing at an index that is now wrong or out of range for the smaller cage. Moving from 4x4x4 down to 2x2x2 is the clear case.

I'll clear ffdSel and set ffdHover to -1 inside the same branch, right after SetResolution. That only applies when ffdMod == m. The selection belongs to whichever modifier is being edited in the viewport, so changing the resolution on a different FFD modifier should leave it alone. ffdStart probably still needs a look, to see whether it is rebuilt when a drag starts. A test should change the resolution while points are selected, confirm the selection ends up empty and hover is -1, and confirm the selection on another modifier is kept.